The ignore action on locked reports logs its operation under `LockReportIgnore`, which no longer matches the consolidated set of `LogTypeEnum` log categories that other modules are moving to. Ignored locked reports should be recorded under the shared report-lock category. This keeps operation logs consistent, filterable and buildable.

The ignore handler builds a transaction. One statement marks the matching `T_CK_LockReport` rows `Status=2`, filtered by TrustID, ZRCode, FC and `IsDel=0`. A second statement, from `ZrLogFactory.GetSaveOperationLog`, writes an operation log entry. That entry is currently tagged `LogTypeEnum.LockReportIgnore`. Across the codebase, log types are being folded into a smaller set of Chinese-named categories such as `打印日志`, `报告领取`, `维护日志`, `其他` and `临时报告`. The per-action member used here probably no longer exists and needs to move. The fitting category is `报告锁定`, so ignoring a lock is grouped with the other lock-report operations.

The remark text stays as it is and already says this was an ignore action, so no detail is lost. The UPDATE statement stays unchanged too. The log stays in the same transaction as the UPDATE. I still need to check that other lock-report callers use the same category. A test should confirm that the generated log SQL carries the `报告锁定` type value for this action.